In the list-ID increment routines for half-width and full-width letters, the loop variable holding the current character's code is named `isZLetter`. The name reads like a boolean, but it holds the numeric character code. It should be renamed to say what it holds, so the odometer logic is easier to follow. Behaviour must not change.

Both odometer loops walk `_listID` from the last character to the first and cast each character to an int. If that value is at or above the 'Z' bound, they insert an 'A' and carry to the next character. That bound is 90 in NextAlphabet, and 0xFF3A, the full-width 'Ｚ', in the full-width variant. Otherwise they insert the character plus one. The local is called `isZLetter`, which suggests a flag, yet it is compared with `>=` and incremented as a code point. That mismatch makes a reader stop and wonder whether a comparison is missing. I'll rename it to `charCode` in both loops and touch nothing else. I'm keeping it as a plain rename rather than folding the cast into the comparison. That way the two routines stay symmetric and the change is obviously behaviour-neutral.

Every use of the name sits inside each loop body, so the rename is purely local. Other files get similar cleanups of unclear locals at the same time. A test should confirm the outputs are unchanged: "AZ" goes to "BA", and "ＡＺ" goes to "ＢＡ". The all-'Z' cases also need checking, including the comment's "ＺＺ" to "ＡＡＡ" carry.